SPI setups that use bit-bang IO cannot be validated today. A hand-entered SCLK speed is saved as the number itself rather than the word "OTHER", so every bit-bang setup is rejected with "SCLK frequency must be 'OTHER'". A hardware-module setup with a custom speed slips through, and the 0–255 range check never runs. Separately, loading an I2C setup overwrites the SPI test tab's setup-name label with the I2C name. Validation should match how speeds are actually stored, and the SPI label should show only SPI data.

The SCLK checks in the SPI setup validation compare SPI_CommunicationOptions[1, setupNumberToUpdate_index] against the literal "OTHER". What is stored there is either one of the preset names "775KHZ", "3MHZ" or "11MHZ", or, for a custom speed, the typed number. So the equality test is never true for real data. Bit-bang setups always fail, hardware-module setups with a custom number pass, and the 0–255 block that trims the text and parses it is dead code.

I could change the storage side to write "OTHER" plus a separate value slot. That would touch the saved layout and every reader of index 1, though. It is simpler to decide "other" the way the data already encodes it: anything that is not one of the three preset names. I compute that once into a local and use it in all three places: the hardware-module rejection, the bit-bang requirement, and the range check. The range check then receives the actual number, which is what it was written to parse. Edge cases follow from this rule. An empty string or a different casing such as "3mhz" counts as other, so a hardware-module setup with an empty value now errors, and a bit-bang setup with blank text falls to the numeric parse. I think that is acceptable, but the preset strings must match what the SPI GUI writes, case for case.

In the I2C GUI refresh, label_SPI_TEST_SETUP_NAME is set from I2C_CommunicationOptions. That looks like a copy-paste slip, and I am dropping it. Whatever refreshes the SPI test tab probably already sets that label, which is worth a quick check. Tests should cover these cases: bit-bang with "100" passes; bit-bang with "3MHZ" fails; hardware module with "100" fails; bit-bang with "300" or " 12 " hits the range rule.